In the Plastek payment settings, the handler that reacts to edits of the operation number input is named as if it handled a card number. This is misleading to anyone reading or debugging the settings code. The handler's name should describe what it actually handles.

The constructor creates InputValue as a numeric input with no decimal places, capped at MaxOperationNumber. It subscribes Events_CardNumberChanged to ValueChanged, and DisposeCore unsubscribes it. The handler itself reads InputValue.DecimalValue into OperationNumber and sets IsValid to whether OperationNumber is greater than MinOperationNumber. Nothing in it touches a card number. The name was probably carried over from a similar card-number settings class, and it makes the code read wrongly.

I'll rename the handler to Events_OperationNumberChanged and update both the subscription in the constructor and the unsubscription in DisposeCore. If only one of them were changed, the build would fail, or the handler would be left attached after dispose. The handler's body stays exactly as it is, including the strict greater-than check, so behaviour doesn't change. The handler is private, so outside callers shouldn't break, but it's worth searching the project for any other references to the old name. Existing tests that set a value and check OperationNumber and IsValid should still pass.